Reading the SDK's error text after a failed initialisation or device login can crash or destabilise the player. The SDK owns that text, but .NET frees it. We need the error message to be readable safely and repeatedly, without touching the SDK's memory.

When `IsInited` is false, or when `LoginHandle` comes back as 0, the player fetches `XNS_DEV_GetLastError()` and passes the code to `XNS_DEV_ErrorString`. That function is declared with a `string` return type. For a `string` return value, the interop marshaler copies the native `char*` and then frees the original pointer as if it had been allocated with `CoTaskMemAlloc`. The buffer belongs to the SDK, so this free is wrong. It can corrupt the heap or crash the process, and it probably breaks the next call for the same code. Adding a `MarshalAs` attribute to the `string` return would not stop the free. So the wrapper should return `IntPtr`, and each call site should copy the text with `Marshal.PtrToStringAnsi` and never free it.

Changing the signature breaks every other caller of `XNS_DEV_ErrorString`. The rest of the project still needs a look for uses outside these two paths. `PtrToStringAnsi` returns null for `IntPtr.Zero`, so a null return from the SDK gives a null `error` and does not throw. A test should call the error path several times for the same code, check that the returned text is the same each time, and check that nothing crashes.